The public property interface for absolute values is spelled "AbsoluetValueInterface" in the ImageSource namespace. Callers, tests and implementers all have to repeat the typo, which is confusing and hard to search for. The type should carry its correct spelling everywhere it is used.

Right now the interface declared in ImageSource, the one exposing Value, Minimum and Maximum as doubles, is named AbsoluetValueInterface. Several places reference that misspelling. ICAbsoluteValueInterface implements it. The XML save code does an `is` check and a cast on it, and the load path casts to it under PropertyInterfaceID.AbsoluteValue. The test that looks up the exposure value through Find<...> uses it as well. The enum member PropertyInterfaceID.AbsoluteValue and the comments already use the correct spelling, so only the type name is off.

I'm renaming it outright rather than adding a correctly spelled alias, because an obsolete shim would keep the typo alive. Every reference has to move in the same step or the build breaks. That covers the declaration, the implementing class, both places in the save/load code, and this test. I should probably also search the rest of the project for any leftover uses. Behavior doesn't change, so the existing exposure test compiling and passing against the new name is enough coverage.